Height adjustments leak onto other players. When a target has no individual Penumbra collection, the plugin borrows the effective collection anyway, which is usually shared (for example the default one). The height mod should affect only the targeted character.

Right now, when I apply height mods, I call getCollectionForObject on the object index. If the result is ObjectValid and the effective collection id is not Guid.Empty, I borrow that collection and set ownsCollection to false. The problem is the effective collection. When the player has no individual assignment, it falls back to something shared, like the default or a base collection. Adding my temporary Rsp mod there scales everyone who resolves to it, not just the target. An Empty id was the only "unresolved" case I guarded against.

The fix is to borrow only when gcResult.IndividualSet is true, since only then does the collection belong to that character. In every other case I go down the existing path and create a private temporary collection. Dropping borrowing entirely would lose the player's other mods when they do have an individual collection, so I keep it.

The scaling test where a Default scene collection exists needs updating. It should confirm that Default stays untouched and a separate HeightAdjuster_ temporary collection is assigned to index 1. Reusing that collection on later scale changes should still work.